Every catch block in the project reports failures through the shared error-reporting class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Its current name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about what it does. Anyone reading a handler has to look the class up to learn that the call only logs or reports the exception. Please give the class a clear name that says it is the error log, and update every call site across the project. Error codes, messages, severities and flags must stay exactly as they are, so reporting behaves as before.

Today every exception handler I touch ends with a call like HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG(ex, "Error GMF1081", GmsManager.Severity.Normal, false). In this file that covers loading a named file, with critical severity and a message that handles a null name, creating the gck file, and the GMF1081 and GMF1082 handlers at Normal severity. The same pattern shows up in charting, command dispatch, paint handlers, click handlers and a timer-driven list builder. The class name is unclear, so a reader cannot tell from the call site that this is just error reporting. That is the whole problem. The behaviour is fine; it just cannot be read.

I will rename the class itself to ErrorLog and leave its namespace alone, so call sites keep the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix. I am deliberately not renaming the members in the same step: KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt stay as they are. That keeps the change mechanical, and each call site differs only in the class segment. Member names can get their own pass later.

I considered two cheaper options: a using alias in each file, or a thin wrapper class that forwards to the old one. An alias would have to be repeated in every consumer, and the real type would still carry the unreadable name. A forwarding wrapper would double the reporting entry points, and every overload would need to be copied exactly. Renaming the definition and updating the callers leaves a single type under a single name, and the compiler flags any call site I miss.

There are several overload shapes to watch. One takes an exception, a message, a Severity and a bool. Another takes an exception, a message, an owner object and a Severity, as in the SP1081 call that passes this. The bds and bdt members take similar arguments, and bdt is called with explicit object casts. All of these resolve against the class, so renaming the class does not change overload resolution. Still, I must not reorder or alter any argument. The null-name expression in the file-loading handler also has to stay as it is. Anything that finds the class by its string name, such as reflection, serialized type names or configuration, would not be caught by the compiler. That still needs a search before I finish.

Beyond this file, every other consumer has to switch to the new name in the same change, or the build breaks. A test should pin down that reporting still works after the rename. Pushing a known exception through a handler should still record the same message text, such as "Error creating gck file" or "Error 13201", with the same severity and the same bool flag as before. A clean build across the whole solution is the main check that no reference to the old name is left.